Hit-testing in the custom-drawn panels can throw an overflow exception in a 64-bit process when a mouse message's LParam holds a value that does not fit in 32 bits. Cursor hit-testing should keep working there, including on monitors with negative screen coordinates.

This method turns the LParam of a hit-test message into a screen Point with an explicit IntPtr-to-int cast. In a 64-bit process that cast overflows and throws whenever the pointer value is outside the Int32 range. This probably happens when the packed coordinates are negative, for example on a monitor left of or above the primary one, if the upper 32 bits are not a plain sign extension. Only the low 32 bits matter, because Point(int) reads x from the low word and y from the high word as signed shorts. So I widen to Int64 and truncate in an unchecked cast. The IntPtr.ToInt32 calls in the other panel's hit-test and button hit-test code have the same flaw and get the same fix.

Masking to the low word by hand would also work, but it would repeat what Point(int) already does. A test should pass an LParam whose upper 32 bits are not a sign extension, plus packed negative x and y. It should confirm that no exception is thrown and that the Point gets the expected signed coordinates.